The example session's console is too limited to look into what a player actually sees. The block command places one block at one position, so building an area means typing it again and again. There is also no command that reports what the client shows when the player looks at a block or an entity: the info text, the animations a block entity is running, or the textures an entity is drawn with. To check how machines and frames appear on the client, I want the block command to fill a box between two corners. I also want an `info x y z` / `info <entity id>` command that prints that client-side view.

Right now the "block" case looks up the block by code and parses one position from words 2 to 4. It calls SetBlock once, syncs, and prints "placed … at …". The "dump" case prints server-side entity data: id, code, ServerPos and watched attributes. Nothing in the session reads from Host.Client.HostWorld. So I can't see what the client renders or the hover text it gives. That is exactly where bugs like a frame converting on the wrong side would show up.

For the fill, I take an optional second corner from words 5 to 7, used only when there are more than seven words. Otherwise the second corner is the first position. I loop x, y and z from the min to the max of each axis. That way the corners can be given in either order, and the single-block case is just a one-cell box, so there is no separate code path. Host.Sync stays a single call after the whole loop and is not made per block. The message keeps the old "placed X at P" text when the two corners are equal and switches to "from … to …" otherwise. I compare with Equals on BlockPos, not reference equality; I still need to confirm BlockPos equality compares coordinates. A large box does one SetBlock per cell, which is acceptable for a test console.

For "info" I add a case next to "dump" that calls a separate Info method, like the existing use/attack helper, so the switch stays short. More than three words means a block position. I print the client block's Code and ask any block entity for GetBlockInfo into a StringBuilder. Then I print the keys of activeAnimationsByAnimCode from the BEBehaviorAnimatable's animUtil, or "none" when there are none. Everything on that path is null-conditional, because most blocks have no entity, behavior or animUtil. Otherwise the argument is an entity id. I print "no such entity" on a miss. On a hit I append GetInfoText. If the client has an EntityShapeRenderer for it, I call TesselateShape first and then list the renderer's Textures. That forces the current detailing textures to resolve rather than reporting stale ones. I'm assuming the "detailingkit" texture attributes feed those Textures, but that still needs a look. Finally I print the text trimmed, one indented line per newline.

Other changes travel with this one. The frame entity converts only on the server now, and the owner attribute carries over to the spawned machine. The item's "no such entity" error now casts api, not the item itself, to ICoreClientAPI. Info on the client side is how I'll confirm the mirrored machine and its textures appear once. Using System.Linq may be needed for the Select call.

Tests should pin down a few things. A reversed-corner fill covers the full box. A one-position block command still prints the old message. Info on plain air prints the block line and then one empty indented line. An unknown entity id gives "no such entity". A converted frame shows up on the client as the machine with the owner carried over.